The screen-reader test for the dice check only adds its options in ascending threshold order, so it never shows whether the announced list follows thresholds or just the order the story added them in. Options added out of order should still be read lowest first, and the outcome should still go to the right option.

Right now the test adds "失手" at 2 and then "得手" at 8, and expects them read in that order. Because insertion order and threshold order agree, a menu that simply echoes insertion order passes just as well as one that sorts. Story scripts will not always list their outcomes from low to high, so I want the test to add "得手" first, at 10, and "失手" second, at 2. The arrow-key order stays "【>=2】 失手" then "【>=10】 得手" then "開始". If the dice panel builds its spoken list straight from the option list, it probably needs to sort by threshold before the test can pass. That sorting has to happen without changing which callback fires for which option.

I raise the threshold to 10 so the two options are clearly apart and the setup cannot pass by accident on the old values. The final check has to use the same bound: "chosen" is "win" when roll >= 10 and "lose" otherwise. The test should also keep checking that the panel hides itself after "繼續". I leave the roll itself random and only check that the result matches it.